When a kit segment's run continues into a header leg, the weighted pipe length for that run is wrong. The header leg's weighted value replaces the kit segment's weighted length instead of adding to it, and the header leg is weighted with the wrong diameter. Refrigerant calculations that depend on this length come out wrong, so both problems need fixing.

At present, in the header-leg branch, pp_Len is added to ld_DrnTolen as a running total. pd_SlmActPLength, however, is assigned rather than accumulated, so the weighted length the kit segment stored earlier is thrown away. The comment there says so outright. The weighting factor is taken from PipeDiameter[cntCol][0].Th_Magnification on g_IndrUnit[curdan]. That reads the column of the outer loop, not the diameter that applies to the unit at curdan, so the magnification is probably wrong whenever the two differ.

I'll make it accumulate, and index the diameter by g_IndrUnit[curdan].CurrentDan. That matches how the other module already handles its kit column, where the corresponding line accumulates and is moving to the same CurrentDan indexing, so the two calculations stay consistent. When pp_Len has been clamped to 0, it still adds nothing. A test should pin down a kit followed by a header leg, expecting kit weighted length plus header length times the kit dan's Th_Magnification at its CurrentDan.